A new player's first quick play is covered by two overlapping tests. One lives in the menu tests and stops once PoolDay loads. The other lives in the host tests and plays the AI match further, but it never checks that the match is an offline AI practice game. Fold these into a single end-to-end test that proves the first quick play is an offline AI match on PoolDay and still confirms the in-match behaviour.

Today the host test clears the first-boot and AI_GameModeCount keys, opens mode select and clicks play. After 150 frames it takes RoomController.Instance, clicks the counter-terrorist button in the pause menu, runs 400 frames and asserts the active scene is PoolDay. It then goes on to check the player's team, the bots and the fire button. The menu test drives the same path from the menu to the match. On top of that it asserts the mode is GameMode2.AiPractice, that NetworkClient2.OfflineMode and PlayerPrefsStore.IsAiEverPlayed are set, and that the room has two team B spawn points. Keeping both means the menu-to-match path is run twice.

I'll move those three checks into the host test and place them right after the 150-frame wait. There they describe the state the menu click produced, before the team choice can change anything. The spawn-point check can read the room reference the test already holds, so it doesn't need FindObjectOfType. The test name and the class summary should say this is a new player's first game and an offline AI match. Then the menu test's version can be deleted. The key reset loop already covers AI_GameModeCount, so the first-game condition stays pinned. The test should confirm the mode, the offline flag and the spawn count before the team pick, then confirm the scene and gameplay after it.